The abbreviation table (clsKuerzeltabelle) says it implements iSortHelper, but it cannot yet sort or search its entries. Ordering falls short in two ways. A search value handed over through Suchbegriff is stored but never used, and no comparison of abbreviations exists. The assistant's end event is also never picked up, so the reference to DruckAuswahl stays alive. The table should sort by abbreviation without regard to case, and a search should find an entry by the given term.

Today clsKuerzeltabelle declares Implements iSortHelper. Its Suchbegriff property only stores the value in mSuchbegriff, nothing reads it, and it is not tied to the interface member. There is no Compare, so the interface contract is incomplete and the sort helper has nothing to call for ordering or lookup. DruckAuswahl_AssTerminate exists to set DruckAuswahl to Nothing, but it has no Handles clause, so it probably never runs when the assistant ends. I'll mark Suchbegriff as implementing iSortHelper.Suchbegriff and add Handles DruckAuswahl.AssTerminate to that sub. I'll also add Compare implementing iSortHelper.Compare, and update the field's comment so it no longer claims the value is unread.

Compare takes the abbreviation from row 0 of Inhalt at index Vergleich. When PivotNeu is eCompareMethod.Search, it compares that abbreviation with CStr(mSuchbegriff). Otherwise it compares with Inhalt(0, Pivot). StrComp with CompareMethod.Text gives a case-insensitive order, and I cast its -1/0/1 result to eCompareResults. That cast assumes the enum uses those values, which I still need to confirm. Zusatz stays unused. Swapping already moves key and text together, so ordering only on row 0 keeps the pairs intact. A test should check that mixed-case abbreviations sort case-insensitively and that equal entries compare as equal. It should also check that a search matches a stored abbreviation regardless of case. One edge case is a search before any Suchbegriff is set: mSuchbegriff is then Nothing, and what CStr makes of that still needs a look.